The activity coin purchase step (OnClickEggAdd) always checks the new total cost against the player's gold, even when the purchase is priced in another currency (m_coinId). Players can be blocked or allowed wrongly. Each step should be limited by the player's balance of the actual cost currency.

Right now OnClickEggAdd works out the new total as (m_eggCount + 1) * m_costCount. It loads the player through PlayerDataHolder.GetPlayerFromUid(m_Uid) and refuses the step when that total is greater than playerData.gold. m_coinId is never read, and the doc comment even says the check ignores it. So for any non-gold coin the cap follows the wrong balance. I want the comparison to use the holdings of m_coinId. RoleManager's GetCurrenyNum(m_Uid, m_coinId) looks up that currency's count by uid and coin id, so I call it in place of reading the gold field. The strict "greater than" stays, so a total equal to the balance is still allowed.

The doc comment needs updating too. Its example (cost 50, 120 gold, 2 to 3 refused) still holds when m_coinId is gold. Other places in this component that assume gold probably need a look. A test should cover three cases. First, a non-gold coin whose balance differs from gold, so the cap follows that coin. Second, a total exactly equal to the balance, which is accepted. Third, one step past it, which is refused.